The generated record-set wrappers, such as RCICSYSTAPPTXT, always create their rowsets with the OpenL rowset type. They should instead use the default rowset type. Every wrapper then shares one consistent creation mode, and none of them forces a specific open mode on callers.

Both Create overloads in this wrapper hard-code RowsetType.OpenL. One looks up the "ICSYSTAPPTXT" definition on app.RowsetDefs. The other temporarily registers a type with _factory.AddRowsetDef and creates the rowset inside a try/finally. Each then casts the result with "as", so a type mismatch yields null rather than an exception. The same hard-coded OpenL appears in every sibling wrapper: ICSYSTTABLE2, ICMODCARD2, ICSYSTAPP2, ICAPPGROUP and the rest. The fix is therefore a uniform swap to RowsetType.Default across all of them, not a per-table decision.

I am only changing the argument to Create. The lookup, the factory registration, the finally cleanup and the null-on-mismatch behaviour stay as they are. Any caller that relied on OpenL semantics probably needs a look. A test should confirm that both overloads still return a non-null instance of the expected wrapper type under the default rowset type.